When a port is configured with auto reconnect and the first connect attempt fails, the retry attaches the target's notification handlers a second time on the same DSP accessor. Each later attempt adds another set. After a successful retry, converter changes and model parameter updates reach the port several times. Dispose then removes only one subscription of each, so stale handlers stay attached. A port that connects on a retry should receive each of the target's notifications exactly once, the same as a port that connects on the first try.

On every connect attempt the connect path builds the SMIO representation with ConstructSMIORep and then subscribes Converter_NotifyChanged to DSPAccessor.ConverterNotifyChanged and DSPAccessor_ModelParameterUpdated to ModelParameterUpdated. The existing comment already admits the problem. Configure destroys the previous representation, but retries on the same accessor subscribe again, and Dispose removes only one subscription of each. With AUTO_RECONNECT, every failed attempt leaves one more copy of each handler on the invocation list.

The smallest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that is not attached does nothing, so the first attempt behaves as before. A retry first drops the earlier subscription and then adds exactly one. I could track a "handlers attached" flag, or move the subscription out of the retry loop so it runs once per accessor. A flag adds state that has to be reset whenever Configure replaces things. Moving the subscription means checking where the accessor is created and replaced, which I haven't verified. Unsubscribing first keeps the logic next to the place it already lives and works no matter how many attempts run. I'll reword the comment to match.

The test has to produce a real failed first attempt followed by a successful one. I'll turn on AUTO_RECONNECT and IOCONFIG_ENABLE in the drv file with a 1-second reconnect interval, and start with the local IO config folder missing. A helper thread watches the log, reading it with shared access because the port keeps it open, until it sees "Failed to connect to target". Then it creates config.LocalIOFolderPath so the next attempt succeeds. After Configure returns, I'll read the DSPAccessor property and its two event backing fields by reflection and assert that each invocation list holds exactly one entry. Before the fix, each list would hold one entry per attempt.